A GARLARA document whose main header was left damaged, for example cut short by an interrupted write, should still open. The header has a backup copy, and the patient data it holds should come back from it. Losing a whole recording because one small part is broken is not acceptable. The fallback needs a test so it stays working.

The header lives in the package as the "/_header.xml" part. When that part is garbled, the open path probably fails to parse it and reports failure, even though a backup copy of the header should still be good. The unit suite checks the normal create, save and reopen round trip and the missing-file and missing-name error codes. Nothing covers a corrupt header yet, so I am adding a test that pins down this recovery.

The test creates a document, sets the patient name, adds a default session and saves twice. A single save might not leave a backup, since the copy is probably produced on a later save. After a checked close, I open the package directly and overwrite the header stream with the two bytes "<G". That gives malformed XML rather than a missing part, which is the more realistic damage. The test then requires that OpenDocument(file, false) returns true and that GetPatInfoFieldValue(PatInfoID.Name) still returns "Ivanov Ivan". This proves the contents came from the backup and not from an empty fallback.